When a column header is pinched wider than the grid can hold, the other columns get shrunk in proportion below their minimum width, and can reach zero or even negative width. A column resized by pinching should stop growing once every other column sits at its minimum width, and the columns should still fill the grid exactly.

RearrangeColumns adds up the widths of the other visible columns. It then scales each of them by (Width - column.Width) / others, so together they fill whatever the resized column leaves. Nothing limits column.Width first. If a pinch makes it nearly as wide as the grid, or wider, the factor falls near zero or below, and the other columns collapse below their minimum. The fix is to clamp the resized column before the scaling. While summing the other widths I also sum their MinWidth through ILayoutCalculatorItem. I then hold column.Width between its own MinWidth and Width minus that sum. The scaling step stays the same, so the others still keep their present proportions and still fill the grid.

Clamping the target column, and not each of the others afterwards, keeps the sum exact. One caveat: proportional scaling on its own may still push a very narrow column below its minimum even when the total fits. That probably needs a look later.

The test should pinch far past the grid's width. It should check that the other column ends at its minimum width, 20 in the test's setup, and that the column widths still add up to the grid's width.